In character select, what the outfit shows can lag behind what is being edited. The name and the hair, skin and eye colours can come from the saved outfit instead of the one being edited. The first refresh can be skipped when the colours happen to match. When a character with no helmet is shown after one that wore a helmet, the old helmet mask stays on screen. The preview should always show the current outfit, with no leftover mask.

Today GetName, GetEyeColor, GetSkinColor and GetHairColor return the field from `outfit` whenever it is non-null. So when `outfitN` is also set, it is probably the copy being edited, but the getters still answer from `outfit`. I change each check to use `outfit` only when `outfitN` is null, so the fallthrough branch handles that case. I still need to confirm that the fallthrough branch reads from `outfitN`. Test expectations elsewhere also want the edited hair colour to reach the player slot. UpdateCharacter starts with `shouldUpdateAnything` false and only sets it when the colours differ from `lastData`. If the first snapshot already matches, nothing is redrawn. Seeding it from `forceFirstRefresh` makes the first pass redraw everything. I need to check where that flag is declared and where it is cleared, so it does not force a redraw on every frame.

The mask problem lives in the per-location loop. For the helmet location, index 4, the mask sprite is only ever assigned when a helmet is found. An empty slot therefore keeps the previous character's mask. Clearing `parts.HelmetMask.sprite` at the top of that iteration, before the element lookup, lets the found-helmet path set it again. An empty slot then leaves it null. This seems simpler than clearing it in every early-return branch. A test should pick a helmet, create a new character, move back to it, and check that both `Helmet.enabled` is false and the mask sprite is null.